Some of the cancel-sales tests in SalesTests skip the UI a user actually touches. One picks an invoice by running the state's select command. Another loads a bill by calling the state's search method straight from the test. Because of this, a broken binding between the Cancel Sales view and its state would not be caught. The tests should drive these steps through the view, the way a user does.

Today the cancel test runs cancel.SelectFindInvoiceCommand with the matching FindInvoiceResults row, and the rollback-limit test calls cancel.LoadInvoiceFromSearch(id) directly. Both paths go around the CancelSalesView. If the list's selection or the invoice-number entry stopped being wired to CancelSalesState, these tests would still pass. The other test classes are moving the same way: tapping rows through the view and opening pages as the platform raises them. ModeView has become a shared internal helper in TestSteps, so SalesTests can fetch the view from the Billing page's ModeHost without keeping its own copy.

For the invoice pick, I get the view with ModeView<CancelSalesView> and use Tap on the FindInvoiceResults item. For the bill lookup, I set the Text of the view's EntInvoiceNo entry to the id. The lookup only happens once typing pauses, so it does not land synchronously. I therefore wait with HeadlessHost.WaitUntil until BillLines.Count is 1, and pass StatusMessage as the failure text so a failed lookup explains itself. After that the existing steps stay as they are: set the returned quantity to 3 and run RollBackCommand. The test should pin down that typing a bill number loads exactly one line, and that over-returning is still refused.